The test files that check authentication no longer agree on how they name authentication message types and decoded message elements. This file, a V_2_0_0 authentication test that sends two GET_CERTIFICATE requests and expects an ERROR reply to the second, still uses an older spelling for the certificate request type, the error type and the error-code element. Other test files already use a different one. The names need to match the shared enums so this test builds and runs alongside the rest of the suite. Its checks and pass/fail logic should stay exactly as they are.

This test looks through the captured AuthMsgList in a fixed order. First it finds a GET CERTIFICATE request whose Authentication_Header decodes to 2. Next it reads the data length for the first certificate from bytes 1 and 2 of the response payload. Then it finds a second GET CERTIFICATE request that starts later. Finally it fetches the direct reply to that second request through GetAuthMsgResponse and expects an ERROR with error code 1. The lookups currently use AuthenticationMsgType.GetCertificate, AuthenticationMsgType.Error and MsgDecodedEnum.Error_code. Those spellings no longer match the naming the sibling files use: GET_CERTIFICATE and ERROR for message types, and underscore-separated capitalised words like Error_Code, Error_Data, Slot_Number and Protocol_Version for elements.

The fix is to rename the references here to match that convention. The other spellings should probably not be kept as aliases in the enums. Aliases would leave two names for the same value, and the other test files are being updated to one spelling rather than kept compatible. Authentication_Header already fits the pattern, so it stays. The comparisons, thresholds and control flow stay the same, including the == 2 header check, the dStartTime ordering and the == 1 error-code check. The rename must not change the behaviour of the test.

Some weak points carry over unchanged. GetMsgElement is dereferenced without a null check. If an element is missing, the exception goes to the catch block and sub-test 4 is not added. The second-request search also only requires a later start time and does not check the header. I am not changing either of these here; that behaviour stays exactly as it is now. I should also check that the renamed Error_Code maps to the same decoded field the old Error_code did. If the enum values were reordered rather than just renamed, the result would change.

I still need to search the project for any other uses of GetCertificate, Error and Error_code on these enums, including in the helpers and the stream server, so the build is clean. A useful check is a recorded session with two GET_CERTIFICATE requests where the second gets an ERROR reply with code 1. It should report sub-test 4 as PASS with the description "Error code set to 0x01", the same as before the rename.